When the licence check fails at login, the main window starts opening first, and only then does the licence result dialog (Activate/Update, Continue in demo, Quit) appear over it. If the user quits without a valid licence and is not in demo mode, the window closes only after it has already been shown, so it flashes up and disappears. The licence result should be decided before the main window is built, and quitting should mean the window never runs at all.

Right now frmMain handles the failed licence check in OnLoad. It calls base.OnLoad, returns if LicenceManager.ObjectLM.CheckLicence() passes, and otherwise shows frmDialogLicenseCheckResult with LastCheckResult. On OK it calls UpdateLicenceOnLine. If the licence is still invalid and DemoProvoz is false, it queues Close through BeginInvoke. The comment explains the deferral: under Mono, closing inside OnLoad disposes the window and the later show fails. So the form always gets as far as loading and displaying before it can go away, and code that only constructs frmMain never reaches the check.

I want to move the same sequence to the start of the constructor, right after cancel is set to false and before IsMdiContainer, the title and the rest of the setup. The check, dialog, online update and final condition stay as they are. The only difference is that on the quit path the constructor returns early instead of scheduling Close. That removes the Mono show-after-close problem entirely, because nothing has been shown yet, and it drops the BeginInvoke workaround. Because I return early, the form stays half-initialised. I still need to check how the login code decides not to run the window after an early return, since cancel stays false on that path.

Tests that build frmMain directly now trigger the dialog during construction. The employee caption test therefore needs to go through a helper that reports which dialog came up, and the other callers of the constructor need a look too. A test should confirm three things: with a valid licence no dialog appears, the demo choice lets construction complete, and quitting without a licence outside demo leaves the window unstarted.